When a level restarts, the rebuilt course does not begin where the player starts; it continues from wherever the previous course ended. In the generators, the circle pieces practically never appear, because their branch's condition covers almost nothing, so those draws fall through to the default piece. In the left-going generator, those same draws add nothing at all, so left segments come out shorter than the requested length. A restarted course should begin at the start, as the first one does. Circle pieces should appear in their intended share of draws, and every segment should have its full length.

On restart, the update path clears blocks, destroys objects, and restores xVar and yVar from the values saved in Start. It then calls generate. The block and checkpoint offsets (xVarBlock, yVarBlock, zVarBlock and the three checkpoint ones) keep whatever they accumulated while building the last course. Placement builds on those offsets, so the new course starts at the far end of the old one. The existing comment says so plainly. Since Start begins the course with these offsets at zero, I reset all six to zero next to the xVar and yVar restore. Then the restart path reproduces Start's starting state instead of half of it.

In each directional generator, the fourth branch tests r < 40 && r > 39. r is a float from getRan(0, 50), and that window is the open interval between 39 and 40. It is at most a sliver, and probably empty if getRan yields whole numbers. The neighbouring branches step by ten (r < 10, 9 < r < 20, 19 < r < 30), so the intended lower bound is clearly 29. Changing it to r > 29 gives the circle pieces the 30–39 band in generate's forward, right, down and backward loops, which the pattern implies. The else branches stay as they are.

generateLeft has a second problem: it has no else. Any draw outside the four bands, from 40 upward, pushes nothing and moves no offset, so the loop runs dist + difficulty times but places fewer pieces. I could change the loop to keep drawing until it has enough pieces. Adding an else that pushes instanceBlockLeft matches the other four generators, keeps the loop count meaningful, and is smaller. The fourth branch in generateLeft already pushes instanceBlockLeft rather than a circle, and I keep that as it is. Fixing its bound matters less there than restoring the missing fallback, but I still fix it for consistency.

Boundary values need care. The bands use strict comparisons, but each lower bound sits one below the previous upper bound, so a float draw of exactly 9, 19, 29 or 39 still falls in a numbered band. In four generators only a draw of 40 or more falls to the else. In generateLeft such a draw now does too, where before it was lost. The comment in generateLeft that describes the short segments no longer holds, so it goes. The restart comment also needs to say the offsets are reset.

A test should restart a level and check that the rebuilt course's first-pushed block sits near the origin in z, somewhere between 0 and 25, rather than beyond the old course's end. Ideally, separate checks would confirm that generateLeft pushes exactly dist + difficulty pieces and that circle pieces can appear in the 30–39 band. That probably needs control over getRan, which I still need to look into.